When signing an XML file, if the last element to be signed has no id attribute, the call still writes a ".signed.xml" file, yet it returns error 8. A failed signing run should write no signed file.

Inside the signing loop, an element whose id is empty sets ReturnCode to 8, fills ReturnText with the element name and itemIndex, and breaks. After the loop, the file is saved only when itemIndex == nodes.Count, on the belief that a break keeps itemIndex below the count. That belief fails when the element without an id is the last one. Probably itemIndex is advanced before the id check, since it also serves as the position in the error message, so the break leaves it equal to nodes.Count. The save then runs even though an error was reported.

I could move the counter, but that would shift the index in the error text and any other use of it. Adding ReturnCode != 8 to the save condition is local and states the intent directly. I'll also correct the comment. A test should cover three cases. A document whose last element has no id must return 8 and leave no ".signed.xml" file. A single-element document without an id must do the same. A fully signable document must still produce the file.